The Saga provider builds the path to every export file by gluing the client directory to a hard-coded backslash and the file name. That only works on Windows, and it breaks whenever the configured directory already ends in a separator. The sales invoice writer, and the other writers that read Saga exports, should find their input files on any platform and with or without a trailing separator. The same writers should also be usable through the provider's common writer contract. Until then, callers have to know each concrete class instead of treating them uniformly.

SalesInvoices extends BaseWriter<FlatSalesInvoice> and opens several Saga exports from headerInfo.PathToSagaClientDirectory: Iesiri, Clienti and JurnalDeVanzari always, and IesiriValuta only if File.Exists reports it present. Each path is built as the directory plus "\\" plus the base name plus headerInfo.ExcelType. The File.Exists check and the FileStream that follows it each build that string separately, so any fix has to change both in the same way.

The problem is the literal backslash. On a non-Windows runtime it is not a path separator, so the result names a file that does not exist and the FileStream constructor fails. If the user has set the directory with a trailing separator, a doubled separator appears. Windows usually tolerates that, but it is untidy. For the optional IesiriValuta file the failure is quieter: File.Exists returns false and the currency invoices are silently left out instead of raising an error. That makes the optional-file branch the one I most want to get right.

Path.Combine covers both cases. It inserts the platform's separator and does not add a second one when the directory already ends in one. I'll keep the file name as one interpolated segment, $"Iesiri{headerInfo.ExcelType}", so ExcelType keeps working as the extension suffix exactly as it does now. The other route the code invites is to keep string concatenation with Path.DirectorySeparatorChar. That still doubles separators on a trailing slash and leaves the same pattern copied across many call sites, so Path.Combine is cleaner. One edge case remains: if the base name ever began with a separator, Path.Combine would treat it as rooted. The base names are plain names, so that shouldn't happen.

The same pattern appears in the sibling writers and the helpers, and all of them need the same treatment. SalesInvoiceLine reads SituatieVanzari, Iesiri and JurnalDeVanzari. Suppliers reads Furnizori and BalantaParteneri. The general ledger GetData helper and its IntrariValuta existence check use the same concatenation, as does the reader for Intrari and Furnizori, which uses verbatim "@\" strings. While I'm in the ledger code I'll give the entries variable an explicit IEnumerable<DataRow> type, so that the optional Concat assignment reads clearly. The remaining writers that aren't part of this pass probably still need a look for the same pattern.

Separately, SalesInvoices should also implement IWriter from SAF_T.SagaProvider.Interfaces, alongside BaseWriter, so the orchestration code can hold all writers through one contract. SalesInvoiceLine and Suppliers get the same declaration. That needs the using directive in each file. I'm assuming IWriter's members are already satisfied by what BaseWriter provides. The compiler will confirm that, and if not, the writers will need the missing members.

A test should place the exports in a temporary directory and run LoadData with PathToSagaClientDirectory given both with and without a trailing separator. It should assert that Iesiri, Clienti and JurnalDeVanzari load. It should also cover the IesiriValuta branch both ways: when the file is present its currency rows are merged, and when it is absent the load still succeeds. Running the test on a non-Windows agent would pin down the separator fix itself. A small check that each writer can be assigned to IWriter guards the interface part.